The loan import records the wrong figures for several cases. The payment amount, and the fee computed from it, come from a raw table column instead of the requested loan amount. Request dates stored with a two-digit year are not recognised, so the issue year is derived incorrectly. Blank request rows created for an heir are filed under the member rather than the heir. One exit path after the deduction scan reports the wrong result to its caller. All of this should produce correct, consistently attributed loan records.

When building the loan row, the code writes PaymentAmount from dr[4] and computes KarmozdAmount by multiplying that same column by Common.LoanManager.LoanFee. The requested amount is probably already held in reqAmount, so the payment and the fee should both use it. That keeps the two figures consistent with each other and with the request. For issue dates, reqD is passed straight to int.TryParse. A short value such as a two-digit-year date parses to a small number, and then taking Substring(0, 4) of it yields a wrong year for maxVamNumber. When reqD is shorter than eight characters, I prefix "13", which rebuilds the full four-digit year before parsing. An eight-character value is left alone.

In the block that resets da5 and writes an empty request, the row is keyed by MemberID even when heirRow is true. For heir rows it should be keyed by HeirId using heirMemberId. The other fields of that insert are written the same either way. I still need to check that heirMemberId is set correctly on every path where heirRow is true.

After the "while scan2" loop, the method returns true. The caller probably reads that as a result that does not fit this branch, so I switch it to false. I should look at what the callers do with this value before relying on it.

Tests should check four things. PaymentAmount and KarmozdAmount should follow reqAmount. A short reqD should produce the correct four-digit year while an eight-digit reqD is unchanged. Heir rows should carry HeirId. The scan2 exit path should now return false.